In DatabaseValuePair, the two methods that build the comma-separated column list and the quoted value list use vague local names such as "text" and "str". Reading them makes it hard to tell which string holds the columns, which holds the values, and which holds a single converted value. The variables should get descriptive names so the SQL fragment building is easy to follow. The output of both methods must stay exactly the same.

Both methods walk mValues with an explicit enumerator for Count steps and append to a string, adding " , " between entries but not after the last one. The column method appends each key. The values method converts each value with Convert.ToString under InvariantCulture. For strings it wraps the value in single quotes and doubles any embedded single quote. Because the accumulator is called "text" in both methods and the per-item string is "str", the reader has to work out which is which. I'll rename them to columnsText, valuesText and valueText, in the same spirit as the nearby cleanup that swaps names like "temp" and "p" for "bitsText" and "expectedElem".

I could also rewrite the loops with string.Join or a StringBuilder, but that would change structure and risk subtle differences in ordering or formatting. That is beyond a naming pass, so I'll leave control flow, the separator, the invariant-culture conversion and the quote escaping untouched. The locals are private, so no callers need to change. A test should pin down exact output: keys and values joined by " , " in enumeration order, strings quoted with embedded quotes doubled, non-string values formatted with the invariant culture, and an empty dictionary giving an empty string.